Callers of the break-generation helpers for shifts have to pass every flag explicitly, even when they only want the ordinary behaviour. This applies to the monthly routine and to the per-record routine, and to a few related attendance methods. Callers being rewritten or added elsewhere want to call these helpers with just the essential arguments and get the usual behaviour: no shift-length adjustment and no shift correction. This would cut noise and keep call sites consistent.

At present pridejPrestavkyDoMesice requires the nadstavDelkuSmeny flag on every call. pridejPrestavkyDoZaznamu requires opravSmenu even though the parameters after it (prestavka, iterace, work) already have defaults. Because C# lets callers omit only the optional parameters at the end of the list, and opravSmenu is required, opravSmenu blocks callers from dropping it. I am giving nadstavDelkuSmeny a default of false in the monthly helper and opravSmenu a default of 0 in the record helper. In pridejPrestavkyDoZaznamu, nadstavDelkuSmeny stays required, because it sits before opravSmenu and I am not reordering parameters. Reordering would break existing positional calls, and overloads would add clutter next to the existing GetDochKody overloads. The same pattern applies elsewhere: zaznamToSpan gets model = null and DbDelete gets jenA and vcetneW = false, so the callers being written against them can stay short.

Defaults are compiled into call sites, so existing callers keep exactly what they pass today. Only new short calls pick up false or 0. I still need to confirm that false and 0 really are the neutral values inside these methods, meaning no length adjustment and no correction. That is probably the case, but I should check how opravSmenu is compared. A test should call each helper with and without the explicit neutral values and check that the generated breaks on the day list match.